The option-settings service, which gets and sets the application options, should send and receive settings in the agent's wire format: a "settingInfo" object carrying an "id" and a "data" block of option values. Clients depend on that JSON shape. Today its setting type is named unqualified and does not reliably bind to the agent's own transfer type.

The service creates its result container with SettingInfo = new AppSetting(), both when reading options and in SetOption, and SetOption takes an AppSetting parameter. All of these rely on the using directives to pick which AppSetting is meant. The agent's DTO namespace now has its own data-contract AppSetting, with an "id" and "data" holding OptionSettings. Another AppSetting is probably still reachable through the file's other usings, so the bare name is either ambiguous or binds to the wrong type. Elsewhere, GetAppSetting already gives back OptionSettings rather than an AppSetting.

A file-level alias would work; another service does that for ConfigTemplate. Here the name appears in only three places, so I qualify each one as DTO.AppSetting. The interface that SetOption implements has to declare the same parameter type, and that still needs checking. A test should post a settingInfo with id and data, read it back in that shape, and confirm that a null argument still goes through ThrowIfNull.